The app does not react to the power broadcasts the device actually sends: the transition and resume notifications use the wrong codes, so a wake or resume goes unnoticed. Resume handling should fire on the real values. The file-added dialog test should also check its label reliably.

The main form handles WM_POWERBROADCAST and compares the message's wParam against PBT_TRANSITION and PBT_RESUME, which are currently 0x0007 and 0x0012. Those look like the desktop APM resume codes. The power manager here sends 0x0001 for a transition and 0x0002 for a resume. As a result, neither branch ever matches a real notification. I am fixing the values in the product's P/Invoke constants rather than adding a second comparison, since accepting both sets would leave the wrong values in place. The tests in FrmMainTests keep their own copies of these constants to post the message, so they have to change to the same values. Otherwise they keep sending codes the form now ignores.

The sound-selection test also reads lblFile from the frmFileAdded dialog after it has been closed. Its state at that point is not dependable, so I will capture the label text inside the modal callback before Close and assert on that. The test should confirm that the dialog text contains the chosen mp3 path.